Choosing a delimiter on the ASCII import form's General page gives the wrong split. For example, picking comma or tab makes the import treat the file as another format and misread the points. The importer should honour the delimiter the user actually picks on the form.

Today GetDelimiters treats A20rb as comma and A24rb as tab. The class comment documents that too: A20 comma, A22 space, A24 tab. On the form, though, the radio buttons run A20 space, A22 tab, A24 comma, so the keys in the post back data mean something else than the code assumes. I am fixing the mapping on the importer's side. The form's keys are what users and the post back actually produce, and renaming controls would ripple wider. So A22rb becomes tab and A24rb becomes comma. A20 for space has no explicit branch, so it probably falls through to the default at the end of GetDelimiters. That tail isn't among the lines I'm editing, so I still need to check that the default really splits on spaces.

The custom option stays as it is. A26rb only counts when A28tb holds text, and otherwise it falls through as well. The class comment needs to match the new order. The test that asks for comma-delimited data with A20rb has to switch to A24rb. Probably other callers that build these parameter arrays by hand should also be checked for the old keys. A test should show that A24rb parses a comma file correctly and, ideally, that A22rb splits on tabs.